When the order entry box opens with a stop-limit style order (the code 4 path and the two similar paths further down), a missing quote is handled wrongly. If the book gives no trading price, the limit price field can be left as "0", "-" or empty. Meanwhile the fallback to the reference price goes into the plain price field, which these orders do not use. The limit price should fall back to the reference price the same way the stop price already does, so the user never starts from a blank or zero limit.

In the three stop-limit branches, the code first copies orderData.TradingPrice into textBox_stopPrice and textBox_limitPrice when a trading price is available. It then applies a no-quote fallback. If a field reads "0", "-" or "", it is replaced with orderData.ReferencePrice. The stop price check targets textBox_stopPrice correctly. The other check targets textBox_price, though, and the comment in the first branch even says textBox_limitPrice is left with whatever came from the book. So a missing quote leaves the limit field at a placeholder. The reference price goes into a field that, for these order types, is probably not the one the user submits from. That looks like a copy of the logic from the simple limit-order branch, where textBox_price is the relevant field.

The fix is to point the first fallback at textBox_limitPrice in each of the three branches, testing the same three sentinel values and assigning orderData.ReferencePrice. I am not adding a fallback to textBox_price as well. Touching a field these branches do not otherwise set could overwrite something the user or another path put there. I will also fix the first branch's comment so it names limit and stop price as the fallback targets. The three branches carry identical logic, so all three change together. Leaving one behind would bring the inconsistency back for that order type.

Edge cases stay the same as before. Only the exact strings "0", "-" and "" trigger the fallback. A whitespace or "0.00" value would not, and I leave that alone. If ReferencePrice is itself empty, the field just stays empty. A test should open each of the three order types with no trading price and check three things: limit and stop both show ReferencePrice, textBox_price is not modified by this step, and a valid trading price is never overwritten.